The IProgPfad contract in the shared data-types layer has grown far beyond what its consumers need. Besides the local and data paths, it requires the config folder, the web-service temp folder and file names, the ZUGFeRD call setting, shortcut resolution, the Access 2002 path and the "$Daten$" placeholder helpers. These are program-level concerns, and the low-level layer should not have to know about them. The contract should be cut back to the two paths. Code that needs the other features should get them from the program's path class itself, and those features should keep working exactly as they do today.

ProgPfad implements IProgPfad from Quatero.Basis.Datentypen, and it binds nearly every member to that interface through an Implements clause. The two path properties, LokalerPfad and DatenPfad, are bound this way. So are the read-only CFGPfad, which is DatenPfad plus "CFG\", and WebServiceTempPfad, which is LokalerPfad plus "wstmp\". CreateWebServiceTempFilename is bound too; it builds the temp folder, the prefix, a "yyMMddhhmmss" stamp and the suffix. The rest are also bound: ZUGFeRDAufruf with its global setter, SetPfade, GetDateinameAllgemein with its reverse MakeDateinameAllgemein, GetDestDateinameFromShortcut and GetMSAccess10Path. Because each of these is bound, the interface has to declare all of them. That pulls settings storage, Access and WScript concerns into a contract that lives in a basic data-types assembly.

The need comes from the interface side. IProgPfad is being reduced to LokalerPfad and DatenPfad, which is what the lower parts really consume. Once that happens, every other Implements clause in ProgPfad points at a member that no longer exists and will not compile. So I keep the class declaration "Implements IProgPfad" and keep the clauses on the two path properties. The other members lose their clauses and simply stay public members of the class. Their bodies do not change. That means CFGPfad, the temp file naming, the registry lookup for ZUGFeRDAufruf, the case-sensitive Replace in MakeDateinameAllgemein and the swallow-and-return-empty behaviour in GetDestDateinameFromShortcut all behave exactly as before.

I could drop the interface entirely and have everything use the concrete class. But some lower-level code probably still needs the two paths without referencing the program assembly, so a slim interface keeps that seam. I could also leave the interface wide and add a second, narrower one. That would keep the program-level members in the data-types layer, though, which is what I want to get rid of. Narrowing the existing interface is the smallest move. Callers that want the extras reach the concrete type. The new application context exposes ProgPfad typed as the class, and for example the bank-file provider reads App.ProgPfad.CFGPfad from it.

What else has to change: every place that holds an IProgPfad and calls one of the removed members. Those places either switch to the concrete ProgPfad or stop needing the call, and I need to search the whole solution for them, including any other implementers of IProgPfad, whose Implements clauses on the removed members would then no longer compile either. I also add an import of Quatero.Basis.IxmeTo.UtilDienst to this file. That is probably so that a UtilDienst member elsewhere in the file can be used unqualified. I still need to check which member that is, and make sure the import creates no name clash with the existing Quatero.Basis.IxmeTo import.

One edge case concerns the Optional parameters on CreateWebServiceTempFilename. Callers that went through the interface took the defaults from the interface declaration. Callers that go through the class take the defaults declared there, which are "" and ".tmp", so those are the ones that now count. Another is that SetPfade still takes IEvrovanPfadübergabe, whose contract is separate and does not change here.

A test should pin the class-level behaviour that callers now rely on directly. CFGPfad must equal DatenPfad followed by "CFG\". GetDateinameAllgemein and MakeDateinameAllgemein must round-trip a path under DatenPfad, and MakeDateinameAllgemein must leave a path unchanged when it differs from DatenPfad only in letter case. A temp file name with prefix "re" and the default suffix should start with "re", carry twelve digits and end in ".tmp" inside WebServiceTempPfad. GetDestDateinameFromShortcut should return an empty string for a file that does not exist.